When a user ticks "use custom key" or edits the custom destination query for a table mapping, the rest of the UI bound to those settings doesn't react. For example, the query editor doesn't enable, or reloaded values don't appear. These two settings should notify bindings like the other mapping options do, so the screen stays in sync.

The mapping model already raises OnPropertyChanged for its other settings. FieldList, for instance, has a backing field and a full property, and _autoAddToQuery has a backing field too. UseCustomKey and CustomDestinationQuery, though, are plain auto-properties. When code changes them, nothing is raised. Two-way bindings still push user edits into the model, but anything else watching these values never hears about the change. That includes dependent controls, an IsEnabled tied to UseCustomKey, and values set programmatically when a mapping loads. So the view and the model drift apart.

The fix is to give each property a private backing field, _useCustomKey and _customDestinationQuery, and raise OnPropertyChanged with the property name in the setter. This follows the pattern the class already uses, rather than adding a base helper or switching to nameof. I keep the setters unconditional, raising even when the value doesn't change, to match the existing style. Serialization of these properties probably keeps working since the public names don't change, but that needs a look. A test should set each property and assert that PropertyChanged fires with the exact name.